Reading back the saved promo activities fails when none were stored. When TotalPromoActivites is null, an empty string is written in its place. Deserializing that value then throws instead of returning nothing. Round-tripping an order with no promotions should succeed and give back null.

Today DeserializeAmountLogicActivities passes its input straight to Convert.FromBase64String. It then un-gzips the result and hands it to MessagePackDeserialize. The doc comment says the serializing side writes an empty string when TotalPromoActivites is null, and it admits this case is unguarded. So the writer's own output cannot be read back cleanly. An empty string most likely fails in the un-gzip step or in the MessagePack step. I'll treat it as broken rather than guess which step fails.

The fix is an early return of null when the input is null or empty. That mirrors what was serialized. I prefer this to making the serializer emit a real payload for null, because rows already stored with empty strings still have to be readable. I'll replace the stale comment with a short note on why the guard exists. Callers probably already handle a null list, since null was the source value, but that is worth a quick check. A test should pin down that empty and null inputs both return null, and that a non-empty list still round-trips unchanged.